The tests for entering a legalization's data leave two user paths uncovered. One is importing a legalization from a ZIP archive rather than from a folder. The other is the "Datos de la legalización" menu option when the open legalization has unsaved changes.

I want both paths covered by tests. An imported ZIP should open as the working legalization, under the new name, with its company data loaded. Renaming through the dialog should first save the pending edits when the user agrees, then rename the folder without losing those edits.

These paths move or rewrite data on disk, so a regression there could silently lose a user's work.

The existing import test brings a request in from a folder. It checks that the diary file landed in `mlform.PathDatos`, that the denomination was read, and that the request date is today's, and then it stops with the form still open. The ZIP route through `frmImportarLegalizacion` goes through the same form using `txtRutaZip` instead of a folder, but nothing exercises it. The rename path through `DatosLegalizacionStripMenuItem` is also uncovered when `PendienteGuardar` is set. That case matters because the rename probably runs while the form holds edits that are not yet in the data file.

For the ZIP case I'll extend the existing import test rather than build a second fixture. First I close the current form with `CerrarForzando` so the second import starts clean. Then I zip the same source files with `ZipUtil.CreaZip`, asserting that it returns true so a failed zip cannot be mistaken for a failed import. I import the archive under the same name with a "Z" suffix, to avoid colliding with the folder already imported, and assert that `mlform.Datos.NombreDirectorio` takes that name. I also check that the freshly opened form's `txtCifNif` shows "B12345674", which proves the data was read from the archive and not left over from before.

For the rename I'll write a separate test, J9. It creates a legalization, sets the fax, and marks it pending. It answers Yes to the save prompt and uses `AlAbrirse` to fill `frmDatosLegalizacion` with a new, unique name before pressing Aceptar, with a Guid suffix so reruns don't collide. I trigger the action through the main MDI menu item so the real handler, including its save prompt, runs.

The assertions need to pin down several things. The old directory must be gone. `NombreDirectorio` must equal the new name. The data file at the new path must contain the fax record "110910000001", which shows the save happened before the move and travelled with it. The reopened form must still show the fax. If the handler saved after renaming, or dropped the pending edit, one of these would fail. Whether the handler currently behaves this way still needs a check when I run it.